Renderer start-up and window shutdown in the show window are unreliable. When creating or initialising the DirectX renderer fails, the app tells the user and asks to exit, but it keeps going and tries to start the renderer anyway. Any exception during set-up is silently discarded, and a failed attempt can never be retried. Clearing the global scene leaves stale pending render entries behind. The window also refuses every close request, not just the user clicking close, which can get in the way of a real shutdown. Failures should be reported and recoverable, and the app should be able to close.

Right now InitD3D sets is_inited_d3d_ to true before it builds anything. If CreateRenderer or InitRenderer fails, it shows a message box and calls Application.Exit. That call only queues the shutdown and does not leave the method, so execution carries on into InitRenderer and StartRenderer on a renderer that was never set up. Any exception goes into an empty catch, and the flag stays true, so the next call skips initialisation completely. The result is a half-built renderer, no error message, and no way to recover without a restart.

The minimal fix is to return straight after each Application.Exit call on the failure paths. In the catch, I'll clear is_inited_d3d_ so a later call can try again, and show ex.Message in the same warning box the other failures use. Moving the flag so it is set only after success would also work. But setting it early guards against re-entry while creation is still running, so I keep that and reset it only on exception. The explicit failure returns still leave the flag true. That seems acceptable because the app is exiting anyway.

The code that clears the global scene empties render_list_ but not unfinish_render_list_. Entries can therefore survive and point at scene items that have already been released, which the garbage collection that follows is meant to free. Clearing both lists together fixes that.

FormClosing sets e.Cancel unconditionally. That probably blocks shutdown driven by Application.Exit, Windows shutdown, or the task manager, and it works against the Exit calls above. I'll cancel only when the CloseReason is UserClosing, so the singleton still survives the user clicking close. I still need to check whether other code relies on Close() being refused for programmatic reasons.

Tests should cover four things. A throwing CreateRenderer should show the message and allow a retry. A false return from CreateRenderer should not reach StartRenderer. Clearing the scene should empty both lists. Closing the window should be cancelled only when the reason is UserClosing.